Several controllers use local variable names that say the wrong thing about what they hold. A culture built for "en-US" is called BritishCulture, and a list of employee accommodation records is called ActivityLog. These names mislead anyone reading or changing the date-parsing and accommodation views. The names should match what the values actually are, and behaviour must stay exactly the same.

In the date-parsing helper, the thread culture is set to "en", a CultureInfo for "en-US" is created and named BritishCulture, and the string is parsed with ParseExact using "MM/dd/yyyy". A GregorianCalendar is then assigned to that culture object. "en-US" is not British, so I am renaming the variable to enUS. That also matches the name used in the sibling controller, which currently calls it oldCulture. The culture object never reaches ParseExact, which builds its own with CreateSpecificCulture, so the calendar assignment probably has no effect. I am leaving that line as it is, because removing or reworking it would be a behaviour question and not a naming one.

In ViewEmployeeAccomdation, the query over VW_EmployeeAccommodation, filtered by BuildingID and RoomID and projected into AccommodationVM, is stored as ActivityLog. That looks like a copy-paste leftover. I am renaming it to EmployeeAccommodationList and updating its one use in the PartialView call. The action name's spelling stays, since views or routes probably call it. Other controllers get the same kind of cleanup. Everything still compiles and does the same thing, so the only check needed is that a build succeeds and the existing views render unchanged.